The method that hands out the next column-order number keeps its working value in a local called `num`. The name does not say what the value is, so the increment-and-store retry loop and the -1 fallback are harder to follow than they should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method sets `keyName` first, then reads the "ColumnOrder" dictionary item for that key. If there is no item, it returns -1. If there is one, it converts the stored value with `Convert.ToInt32`, which throws on a value that cannot become an int. It then runs a do-while loop that increments before each call to `StoreNextNumber`. After a successful first store it returns the stored value plus one. If the first store reports false, it tries once more and then stops, because `attempts < 2`. That second try returns stored plus two whether or not it succeeded. All of this hangs on a local named `num`, and the name explains none of it. `nextNumber` states what is computed and returned.

I am limiting this to a rename. It is tempting to drop the redundant `nextNumber = -1` in the else branch or to reshape the loop. Either would mix a behaviour-sensitive edit into what should be a pure readability change. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should still cover the three outcomes: -1 when there is no data, stored+1 on a first successful store, and stored+2 when the first store fails.